When a UAiCheckExistObject check lists an object that has no AI script, such as a plain rock, the check keeps waiting for it. It never passes, even after every listed spawner's AI is gone. Slots without a script should not be waited for. A test should cover this mixed case.

Today UAiCheckExistObject decrements `_num` each time a tracked object is removed from `_existObjectTracks`. But `_num` starts from the configured slot count, which includes slots that never resolved to a UnityAI. The comment at the removal site admits this: `_num` can stay above zero after the list is empty, so the check blocks forever. The fix I'd rather make is to set `_num` from `_existObjectTracks.Count` once the tracks are built, just before `ReUpdate`. That way it counts only resolved slots and reaches zero exactly when the list empties. Special-casing an empty list in the removal loop would leave `_num` meaningless elsewhere. I also need to update the removal comment so it stops describing the bug.

For the runtime test, I'll take the existing two-spawner check and add a third slot at index 2 holding a bare GameObject named "rock", then raise the count in `_dataList[1000]` to 3. The test should pin down that the check still jumps once both spawners' monsters are gone, and does not hang on the scriptless slot.